A few identifiers and comments in the configurator are misspelled: a local in the terminal-template menu handler, an array in the command discovery setup, and a doc comment. They make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In the handler that adds a terminal from a menu item, the XML content is read from mi.Tag into a local named fragmant. That local is then passed to subnodeDoc.LoadXml. The name is simply a misspelling of "fragment", and anyone grepping for "fragment" misses it. I rename the declaration and its single use together so the code still compiles. The comment next to it already says "xml config content", so it stays as it is. LoadXml still throws on malformed template content, as the nearby comment notes, and nothing about that changes.

Elsewhere I fix assemselyLocations to assemblyLocations at both the declaration and the foreach that reads it. I also correct "seperate" in a summary comment. These are local renames with no public surface, so no callers outside the methods need a look. There is no behaviour to test beyond a clean build and the existing tests still passing.